Registering a custom function, whether it works on cell values or on numbers, should tell the native engine its kind using the values the native interface fixes, not values borrowed from a public enum. If that enum is renamed or reordered, the engine would misread a function's kind and silently call it the wrong way.

Today both registration methods in FunctionCollection turn the name into a key with Key(name). They store the delegate with Table().Functions.Put before the name reaches the engine, then call CaltetoNative.RegisterUdfName with a FunctionKind member (Formula or Numeric). So the number the engine receives depends on how that enum happens to be declared. The interop notes already say that status results cross the boundary as plain int values and never as an enum. A public type's ordering should not be the contract. I could give FunctionKind explicit values instead, but that still ties a user-facing type to the wire. So I will put the kind values on CaltetoNative itself as UdfKindTyped and UdfKindNumeric, next to the native declarations.

The put-then-register order and the _names.Add bookkeeping stay as they are. RegisterUdfName's parameter type probably needs to become the plain integer type. Any other use of FunctionKind needs a look, since it may no longer be needed. Tests should register one cell-value function and one numeric function, evaluate a formula calling each, and check that each runs with the right argument form.